Under Mono 6.8, several DataGridView screens work around the broken new-row line by keeping an untouched blank row at the end of the list. Each form does this in its own way. The PR history screen, the ad master and the attribute master each carry their own copy of the logic, and the copies already behave differently. On Windows, all of these screens should keep behaving as they do now. Under Mono, every affected grid should behave the same, with one trailing blank row that is kept consistently. Fixes should land in one place.

On the PR history form, the Mono-only setup in the constructor turns off AllowUserToAddRows on dgvPR履歴 and hooks d17PR履歴bs.ListChanged to Set入力行. Set入力行 looks at the last row of D17PR履歴. It treats that row as blank when it is Added and none of 新規/変更/削除 is set. While the binding source is detached, it removes that blank row. Otherwise, if no blank row exists, it adds one, deferring the add through BeginInvoke once the handle exists, and it sets 公開予定日 and 公開実施日 to null. The ad master has an almost identical copy without the date handling. The attribute master takes a different route: it adds a row after the fill and again on CellEndEdit. These three copies drift apart, and more screens, such as the customer list and customer detail, need the same treatment.

I am pulling this into one static helper, C入力行.最後に空行を置く. It finds the BindingSource and the table from the grid, does nothing off Mono, turns off AllowUserToAddRows, and listens to ListChanged. The helper cannot use the 新規/変更/削除 flags, because those columns belong to each table. Instead it decides a row is blank when the row is Added and every column other than bool check columns and auto-number columns is empty or still at its default. That is why the PR form passes the two date columns in the parameter for columns to make empty. Otherwise the date defaults would show in the blank row. The b後で flag keeps the deferred add, so that the count shown just after reattaching the list does not include the blank row.

Some edge cases need care. Adding or removing a row inside the handler fires ListChanged again, so I guard against re-entry with a flag. I also combine repeated deferred calls into a single pending BeginInvoke. Blank rows left in the middle, for example after sorting or after the user types into the last row, are removed so that exactly one remains at the end. When the list is detached during search or CSV import, the trailing blank row is removed so it is not processed. Exceptions go to C04システム共通.ErrorLog instead of escaping from an event handler. The DateTime.MinValue-to-DBNull ColumnChanging fix and the PR区分 combo cell setup stay as they are. The doc comment now points to C入力行.

A test on Mono should check several things. After load, search and CSV import, there is exactly one trailing blank row. Typing into it produces a new blank row. The blank row is never counted or saved. Its date cells show empty. On Windows, nothing changes. The other forms that call the helper still need a look.